The WPF library is gaining new namespaces and types under Pelnelix.Lib.UI.WPF, and the converter that looks up a file extension's icon in the registry refers to Registry and Imaging by short name only. Once the library grows, those short names can resolve to the wrong thing or fail to build. The converter should keep compiling and working as it does now, regardless of what names the library adds nearby.

The converter opens the extension's key under HKCR, reads its default value as a type name, and opens that key. If there is no DefaultIcon, it falls back to the CLSID's DefaultIcon. It returns null at each missing step. Finally it turns the icon into a WPF BitmapSource through CreateBitmapSourceFromHBitmap. Both Registry and Imaging are written unqualified and rely on the file's using directives. C# looks at members of the enclosing namespaces, Pelnelix.Lib.UI.WPF.Converters and then Pelnelix.Lib.UI.WPF and so on, before it uses top-level using directives. So a type or child namespace named Registry or Imaging anywhere up that chain would take over the lookup. The library is adding several sibling namespaces now, and probably something in it collides or soon will. That needs a look across the project.

I'm writing Microsoft.Win32.Registry.ClassesRoot and System.Windows.Interop.Imaging in full at the three registry lookups and the bitmap call. A using alias would also work, but the full names are plain, local and leave no doubt at the call site. Renaming whatever collides in the library is not my call, since those names may already be public. Behaviour must not change. An extension with no HKCR key, including the empty extension, still gives null. A missing type key or CLSID still gives null. A test should pin those null cases and check that a known extension still yields a bitmap.